In the Match3 neighbour-marking logic, the boolean that records whether the matched cell sits under ice is called `flag`. Each of the four neighbour checks tests `!flag`, and the name says nothing about what it means, so you have to trace back to the `IsIce` call every time. Please give it a name that says what it holds. The behaviour must not change: which neighbours get `matchNearby` set has to stay exactly the same.

`MarkNearbyCells` starts a local boolean at false and sets it to true when `IsIce(pos)` holds for the source cell. It then steps `cell` through the left, top, right and bottom neighbours. For each valid one it sets `matchNearby` unless the neighbour is a Marshmallow and the source is iced. The comments already state that rule. The conditions still read `!flag`, though, so a reader has to match the comment to an opaque variable by hand. The fix is a pure rename to `sourceIced`, applied to the declaration, the assignment and all four conditions. Then each condition reads almost like the comment: "not Marshmallow or not sourceIced".

I could also fold the four repeated blocks into a loop over offsets, or assign `IsIce(pos)` directly instead of using the if-then-set pattern. Both would touch the traversal order and the structure, and I want the meaning to stay unquestionably the same, so I'm leaving those alone. No other code should depend on a local variable, so nothing else needs to change.

Any test should pin down the current behaviour around a source cell. When the source is iced, Marshmallow neighbours stay unmarked and every other valid neighbour is marked. When the source is not iced, all valid neighbours are marked, and invalid indices at the board edges are skipped either way.